The ECU diagnostics platform objects no longer build against the updated shared diagnostics libraries. Types that used to come from the old diagnostics management extensions namespace now live under the common ECU diagnostics base, and the database type enum spells its unset value differently. The project needs to compile again, with no change in behaviour.

In this file, the using directive still imports torneTec.DiagnosticsManagementExtensions. Two properties check databaseFiles.DatabaseType against ODXDatabaseType.Undefined. One returns false for i2s or an unset type. The other returns false only when the type is unset. With the updated libraries, the types these members rely on resolve from torneTec.Common.ECUDiagnostics.Base. The enum member is now the lowercase undefined. So I point the import at the new namespace and switch both comparisons to the new member name. The boolean logic stays exactly as it is.

The same move breaks other files. Inside torneTec.PlatformObjects.ECUDiagnostics2, partial names like Common.Automation.STAInvoker, InterfaceDefinitions... and ECUDiagnostics.Base... get ambiguous or resolve wrongly. I fully qualify those with torneTec. rather than adding aliases, because that is the least surprising fix. STAInvoker's members need using static. One listener's RequestFailed also needs the extra errorCode parameter. The other files still need a check that they build. A test should confirm that both properties still return false for an undefined database type.